The delimiter controls on the import form have misleading names. The group box, the radio group that picks the separator kind and the one-character text box for a custom separator are called things like "YesAUnoYNoASkip" and "_textBox1", which suggest a yes/no/skip choice. They have nothing to do with that. Anyone reading or changing the delimiter logic (the `Delimitador` property, the selection handler, the custom-text handler) has to work out what these fields are. I want the fields named for what they do, with no change in form behaviour, layout or the values the user sees.

The form keeps three private designer fields for the delimiter selection. There is a GroupControl docked left in `pctrlTOP_BOTONES`, a RadioGroup inside it with six items (0 through 5), and a small TextEdit with `MaxLength` 1 that starts hidden. The `Delimitador` getter casts the radio group's `SelectedIndex` to `SeparatorKind` and maps it to a string. For `SeparatorKind.Custom` it reads the text box. The setter selects an item through `set_RadioItem` and, for the custom case, shows the text box and copies the value into it. `rdgDelimiterType_SelectedIndexChanged` toggles the text box's visibility, but only when the radio group has focus. `txtSeparador_EditValueChanging` reacts to typing when the text box is focused, posting an update of `Delimitador` and a call to `CargaLimitada()`.

The logic itself works. The problem is the field names: `m_groupYesAUnoYNoASkip`, `radiogroupYesAUnoYNoASkip` and `radiogroupYesAUnoYNoASkip_textBox1`. They describe a yes/no/skip option, not a delimiter, so every reader of the getter, setter and handlers has to translate them mentally. I'll rename them to `m_groupDelimiter`, `delimiterRadio` and `customDelimiterText`. The group keeps its `m_` prefix to match neighbours like `m_txtCharSeleccionado`.

I'm deliberately doing only a rename. I could also rename the handlers (`rdgDelimiterType_SelectedIndexChanged`, `txtSeparador_EditValueChanging`) or turn the getter's switch into a lookup, but that widens the change for little gain. The handler names already describe the delimiter reasonably well. I also leave the runtime `Name` properties alone: they come from `UiText.cw()`, `UiText.cx()` and `UiText.cN()`, and any layout persistence or lookup by control name probably depends on those strings. That means the C# field name and the control's `Name` will differ after this. That is acceptable, since nothing here ties them together. Whether any other code looks controls up by name is worth checking, though it wouldn't be affected.

Every reference has to move together or the file won't compile. That covers the field declarations, the getter and setter of `Delimitador`, `set_RadioItem`, both event handlers, and the whole of `InitializeComponent`: construction, the `BeginInit`/`SuspendLayout` and `EndInit`/`ResumeLayout` pairs, `Controls.Add` into `pctrlTOP_BOTONES` and into the group, property assignments, and the event subscriptions. The designer comments naming each block should change too, so the designer file reads consistently. Because the fields are private, nothing outside this class can reference them. Still, the designer may regenerate this section, so I'll reopen the form in the designer afterwards to check it round-trips.

Edge cases are really about preserving behaviour. The radio items stay at indexes 0–5, in order, with the same `UiText` captions. `EditValue` stays 0, `Columns` stays 3, and sizes, locations, tab indexes and dock styles stay identical. The custom text box must still start with `Visible = false` and keep `MaxLength = 1`. The `ContainsFocus` and `Focused` guards in the handlers must refer to the renamed controls, or the visibility toggle and the custom update would stop firing. The `BeginInvoke` deferral in the text handler stays as it is.

A test should show the form behaves the same. Setting `Delimitador` to a built-in separator selects the matching radio item and leaves the text box hidden. Setting it to some other single character selects the custom item, shows the text box and puts the character in it. Reading `Delimitador` after choosing the custom item returns the text box contents. A build plus this round-trip check through `Delimitador` covers the rename.